When building the agenda open-item list asynchronously fails with an exception, the progress message stays on screen and the error goes unrecorded. The progress message should always close when the work ends, whether it succeeds or fails. Failures should be written to the environment's error log so they can be diagnosed.

Right now CreateAgendaOpenItemListfromReportItems_Async sets its return-value field to an empty string, then awaits Task.Run on the synchronous CreateAgendaOpenItemListfromReportItems. Only after that await returns normally does it check aUseMessageProgress and call MessageProgress.Hide(). If the synchronous builder throws, the exception comes back out of the await, the hide call is skipped, and the progress indicator stays visible. Nothing logs the failure either, so the caller gets an exception with no record in the environment's log.

I'll wrap the await in try/catch/finally. The catch logs through aEnvironment.Log at ErrorLogLevel.Error, with the method name and a short message about building the RTF table, and passes the exception along. The finally hides MessageProgress when aUseMessageProgress is set. If I only moved Hide into a finally, the progress message would close, but the error would still go unrecorded. Because I'm catching the exception rather than rethrowing it, a failed build leaves the return value as the empty string set earlier. Callers probably treat empty as "nothing produced", but that still needs checking. A test should make the builder throw and confirm three things: Hide still runs, a log entry is written, and the return value stays empty.